ChatSharedData, and the other DataContract shared-data classes like it, cannot go through the classic .NET runtime serializers such as BinaryFormatter or remoting. WCF data-contract serialization works today and must keep working. These objects also need to be copyable or transportable with binary serialization.

Right now ChatSharedData is marked only with DataContract and implements IExtensibleDataObject. That is enough for DataContractSerializer, but binary formatting rejects any type that lacks SerializableAttribute. The fix is to add [Serializable] to the class. The catch is the auto-property ExtensionData: its compiler-generated backing field holds an ExtensionDataObject, and that type is probably not serializable in the runtime sense, so formatting would still fail on it. I can't put NonSerialized on the property itself, so I use the field-targeted form, [field: NonSerialized]. That leaves the auto-property in place without rewriting it with an explicit backing field.

Every type that ChatSharedData reaches needs the same treatment. That includes Survey, the ChatType/ChatState types and the other shared-data classes, such as GeoLocation, PointInTime and the survey items. Each gets the same pair of attributes, and the types I haven't touched still need checking. Binary serialization never calls constructors, so a type without a parameterless constructor still works. A test should round-trip a populated ChatSharedData through BinaryFormatter and check that every member comes back and that ExtensionData comes back null. A separate test should confirm that DataContractSerializer still round-trips the object.